When a level finishes setting up, the game treats it as a win. Whatever is listening for "level initialized" triggers the success flow instead of starting play. Setup also wipes every other listener on the initialized signal, so other reactions to initialization never run. Finishing setup should start the level exactly once and leave other listeners in place.

Right now both Execute and TryToRecover in InitializeLevelCommand take levelSignals.OnLevelInitilized and call RemoveAllListeners on it. They then add a persistent listener that dispatches LevelSuccess. So completing setup fires a win, which is wrong. The clear-then-add pattern was there only to keep the handler from being bound twice, but it also drops everyone else's listeners. The context now binds OnLevelInitilized to HQ and visual update commands, and the scene-load command probably dispatches OnLevelInitilized. Wiping listeners would risk breaking that wiring, and dispatching success would skip the LevelStart chain: resetting HQ overrides, clearing mounts, positioning the player and LevelStartCommand.

I'll switch the handler to LevelStart and register it with AddOnce instead of clearing and re-adding. A one-shot listener removes itself after firing, so re-running the command after an initialization can't stack a second start handler, and other listeners remain. One edge case: if both Execute and TryToRecover run before a dispatch, two one-shots could be queued. That path still needs a look. A test should check that one OnLevelInitilized dispatch produces exactly one LevelStart and no LevelSuccess, and that other listeners still fire.